The bulk operation log marks this step "Success." even when the return code is not successful, so the operation history misreports failed or partial runs. The log should record success only when the step actually succeeded, so operators can trust it.

Right now, after the early return of lReturnCode in the code above, this step always sets OperationMessage to "Success." on oWBSBulkOperationLogRequest. It then calls UpdateBulkOperationSS and copies the returned BulkOperationId back onto the request. That early return probably does not cover every non-successful code. Some codes can reach this point, and the log then records a success that did not happen. I could widen the condition on the earlier return, but that would change which paths end early and what the caller gets back. I'd rather not touch that flow. A narrow guard on lReturnCode == CEnumerator.ReturnCode.Successful around the three log statements fixes only the false success entry.

One edge case: when the guard skips, UpdateBulkOperationSS is not called, so BulkOperationId on the request keeps whatever value it had before. Later code that reads it needs a look to make sure it copes with that. A test should pin down two things. First, a successful run writes exactly one "Success." entry and picks up the returned BulkOperationId. Second, a non-successful code that reaches this point writes no "Success." entry.